The step download in the main window uses its own copy loop. It has no idle timeout, so a stalled connection can hang. It also accepts a response that stops short of the announced length as a finished file. It should get the same protections as the update download and still show bytes, speed and remaining time.

Right now `LadenAsync` in `MainWindow` does its own download. It calls `GetAsync` with `ResponseHeadersRead` and copies into a `.teil` file. Then it moves that file into place whether or not all announced bytes arrived, and nothing cancels a stream that goes silent. `UpdateQuelle.LadeAsync` already applies an idle deadline, which defaults to 60 seconds and is reset after each read. I want one download path, not a second copy of that logic in the window. The obstacle is that `LadeAsync` only reports a percentage through `IProgress<double>`, and `TempoMesser` and `RestzeitGlaettung` need raw byte counts.

So I give `LadeAsync` an optional trailing `Action<long, long>`. It defaults to null, so existing callers keep compiling. It is invoked after every write with `gelesen` and `gesamt`, and it also fires when the length is unknown (0). That way the window still gets bytes and can pass -1 to the phase. `LadenAsync` passes null for `fortschritt` and moves its reporting into the callback. A test should feed a response that announces 10 bytes but delivers 3. It should check that the call throws `IOException` and that neither the target nor the `.teil` file remains. I still need to confirm that `LadeAsync` actually enforces that.